The battle HUD builds its own loading, waiting and info screens, duplicating the ones the menu scene already builds, and the two copies have started to differ (different label names, for one). Battle scenes should use the same screens as the menu, so there is one definition to maintain.

BattleHud currently has private MakeLoadingScreen, MakeWaitingScreen and MakeInfoScreen, plus an Indicator helper and a DIALOG_DEPTH constant used only by them. They rebuild what MenuScene already constructs, with small drifts: the battle loading screen names its text "label" while the menu one uses "textLabel". Keeping a second builder is the root cause of the drift. I could move the builders into a new shared helper class, but MenuScene's versions are already the canonical ones, so I'll make BuildLoadingScreen and BuildInfoScreen public and call them, along with BuildWaitingScreen, straight from BattleHud.Build. Then I delete the battle copies, Indicator and DIALOG_DEPTH.

One thing still needs checking. BattleHud's comment says the scene load waits for the loading screen's appear animation, so MenuScene.BuildLoadingScreen must set appearAnimation. I also need to confirm BuildWaitingScreen is accessible from BattleHud. A test should build a battle HUD and assert there is exactly one each of LoadingScreen, WaitingScreen and InfoScreen, and that their fields are wired: the loading screen's appearAnimation, the waiting screen's cancelButton and animatedLayer, and the info screen's closeButton.